On the variable page, when a list variable has no list association or a date variable has no date association, the selection-change handler stops early and the event handlers it detached never come back, so the controls stop responding. Separately, after the variable list is rebuilt, the previous selection and its value fields linger. Both should behave cleanly.

In the selection-change method, handlers are detached at the start and reattached at the end. Inside the switch, the list case returns when assocListe is null, and the date case returns when ddd is null. Those returns skip the reattachment, so after choosing one of those variables the page's controls are left without handlers. Using break instead leaves only the switch, and the reattachment at the end still runs. I could move the reattachment into a finally block, but the existing comments already name this early exit as the problem, and break is the smallest fix. I still need to check that nothing after the switch assumes assocListe or ddd is non-null.

After the rebuild loop that refills list_Variable, lastVariableListSelect still points at the old index. I reset it to -1, then call removeValeurVariable and updateValeur so the value area matches the new, empty selection. Tests should pin down that handlers respond after choosing a variable with no association, and that no stale value remains after a rebuild.